When the launcher can't start AutoCAD, or can't find a running AutoCAD 3D instance, it shows a warning or error box. The window is already fading out and closing on a timer, though, so the launcher disappears under the message box while the user is still reading it. The buttons are also gone, so there is no way to try again. Any error box should stop the closing. The window should stay fully visible with its buttons back so the user can retry or exit. A COM AutoCAD instance half-created before the fallback should not be left running.

Right now both launch paths call PokreniSekvencuZatvaranja before doing any real work. That hides the form's controls, shows the loading label and starts zatvoriTimer, which leads into the fade-out. The comment above the call says the window closes on its own schedule whatever happens, even while an error box is showing. So when the COM attempt fails and the script fallback also fails, the warning or error MessageBox is modal over a form whose timers are still running. The form fades out and closes while the box is up. The "AutoCAD nije pronađen" warning, the script-exception error and the "ne može pronaći otvoren AutoCAD 3D" warning all hit this.

Another approach would be to move the close sequence so it starts only after a successful launch. But the early start is deliberate: it gives immediate feedback and blocks double clicks. So I'll keep it and add a counterpart, ZaustaviSekvencuZatvaranja. It stops both zatvoriTimer and fadeOutTimer, because the fade may already be running. It sets Opacity back to 1, makes btnPokreniCAD, btnPokreniAI and btnIzlaz visible again and hides loadingLabel. I call it right before each MessageBox.Show so the form is restored before the modal box blocks anything. I also need to check that PokreniSekvencuZatvaranja hides exactly these controls and nothing more, so the restore mirrors it. I'll update both the comment at the call site and the summary to describe the new behaviour.

In the COM catch block, acadApp may already have been created before the exception. If it was, falling through to the script fallback could leave an orphan AutoCAD instance, or launch a second one. So before the fallback I'll call Quit through reflection on acadApp when it is non-null. That call sits in its own empty try/catch, because a broken COM object shouldn't stop the fallback from running.

The test should start the launcher without AutoCAD present, trigger the "ISScad - Upozorenje" warning and wait past the 2 s close timer plus the fade. Then it should assert that the process has not exited while the box is still open.